Two bugs need fixing. The 10-character disc volume label limit for DVD projects is meant to apply only to German and Japanese installs, but German installs do not get it. Separately, when chapter names are resolved after adding or editing a chapter, the wrong node is used.

The constructor checks GetInstalledAppLocalID() against 17 and 1041. The comment says the limit is for de-DE and ja-JP. 1041 is the Windows LCID for ja-JP, but 17 is the neutral Japanese language ID, not German. So the check only ever matches Japanese and German never gets the limit. de-DE is 1031, so I replace 17 with 1031 and keep 1041. That matches the full-locale form the other value already uses. It is worth a look at what GetInstalledAppLocalID actually returns, to confirm it gives full LCIDs. A test should check that MaxLength becomes 10 for 1031 and 1041 on DVD projects, and is left unchanged for other locales and project types.

In the chapter branch, after AddOrEditChapterNode(titleTreeNode), the code reassigns titleTreeNode to its ParentNode before calling ResolveChapterNodesForNamesFunc. The variable already holds the title node, so moving to the parent resolves names against the wrong level. I drop that reassignment so the resolver gets the title node itself. A test should confirm that resolved chapter names come from the title's own chapter nodes.